The type that describes a span of text in an editor buffer goes by the opaque name `f41`. It is used when the project hierarchy writes line edits back into a text buffer, and also in the CMake statement editor. The name says nothing about what the type is, so this code is hard to read and review. I want it to have a descriptive name that says it is a start-to-end text range, with no change in behaviour.

When an observable line collection changes, the handler in `ProjectHierarchy` mirrors the change into `textLines` by calling `zm1.g` with a range and replacement text. A Remove clears from line `e.OldStartingIndex`, column 0, to line `e.OldStartingIndex + e.OldItems.Count`, column 0, with an empty string. A Replace fetches each line's length through `GetLengthOfLine` and overwrites column 0 through that length with the new string. It skips a line if the call fails. Both build the span as `new f41(start, end)` from two `SourceCoordinates`, and the name hides that this is just a range.

I'm renaming the type to `TextRange` instead of wrapping it or adding an alias. An alias would leave two names for one thing, and a rename keeps the constructor shape, so call sites only change the type name. The type's declaration and every other use have to follow. `CMakeEditManager.CMakeStatementEditor` takes it as its `context` parameter, and I probably need to search for other references too. Behaviour must stay the same: the coordinate arithmetic, the mismatched-count exception and the Reset exception remain as they are. A test should pin down that removing and replacing lines still produce the same buffer contents.